Several problems need fixing, and each needs a test. A label inside a user control keeps its old text when only the outer control's key has a translation. Two translation entries that link to each other through "@@" can recurse without end. If the user answers Yes to "save changes?" while closing and the save then fails, the project is closed anyway and the changes are lost. Importing old settings fails when another program has the old files open for reading. It also misreads empty elements such as `<DbUsername/>`.

The translation fallback in `TranslateSubControls` retries with the outer control's name (`u.Name`) only when `GetControlTranslation(parentName, cc)` returns "". When no key matches, that lookup probably returns the control's current text, not "". In that case the retry never runs and the label keeps "old". The useful test for "is this still untranslated" is whether the result equals `cc.Text`. I'll cover this with a `GarrevexUserControl` named "frmAbout" that holds a `Label` "title" with text "old". After `TranslateSubControls(outer, outer)` the label should read "About". That relies on the existing dictionary having an entry for the frmAbout title, which I still need to confirm.

For links, `getLinkedTranslation` only stops when a linked text expands back to the same search key. A cycle through two keys, where A links to B and B links to A, slips past that check. I'll pass down the list of keys being expanded higher up and return "" when one of them comes back. `addMissing` has the same blind spot when it follows "@@"/"$$" references, so it gets the same kind of list. A single "visited" flag on `Translation` would also work. It would put state on shared dictionary entries, though, and a list carried through the recursion keeps each lookup on its own. The test has to inject two entries into the private static `translations` list by reflection. It first calls `GetTranslation("txtProgramLoading")` so the dictionary is loaded. It expects "" for `txtCycleA` and removes both entries in a `finally`, so other tests don't see them.

In `closeProject`, the Yes branch calls `saveProjectToolStripMenuItem_Click` and returns true no matter what happened. A failed save therefore lets the caller close the project. Returning `!currentProject.Changed` relies on a successful save clearing the flag and a failed one leaving it set. Cancel and No keep their current behaviour. In the test I'll clear the devices and point `Filename` under the existing project file, as if that file were a directory, so the write fails. A timer clicks the "Yes" button on the message box and closes any other dialog, such as the save error. I'll invoke the private `closeProject` by reflection and assert it returns false. Then `p.Save(file)` must still succeed, which shows the project object is intact. One edge case: the button text "Yes" depends on the system language of the message box. It holds on an English machine.

The importer opens files with `new FileStream(filename, FileMode.Open)`. That asks for read-write access by default, so it fails when another reader holds the file with `FileShare.Read`. Asking for `FileAccess.Read` in both `getItemsFromFile` and the devices reader fixes that.

The bigger bug in `getItemsFromFile` is that after a matching element it reads forward until the next text node anywhere in the file. For `<DbUsername/>` that is probably the text of a later element. Reading that far also skips past elements such as `DbDatabase` before the outer loop can match them. The fix sets the value to "" up front, does not read into an empty element, and stops at its end tag. An element with no text then yields "", while names never found stay null. The doc comment should say "inside it" rather than "follows it". The test's settings file gets `<DbUsername/>` and `<DbPassword></DbPassword>` placed before `DbDatabase`. The import runs while both files are held open with `FileShare.Read`. It should expect `DbPassword` to be "" and `DbDatabaseName` to still be "OldDb".

Related retry logic in the SNI restore path is tested separately and doesn't touch this file. Here the tests pin down four things. The fallback fires on unchanged text. A two-key cycle ends with "". Closing after a failed save reports false. Shared-read files with empty elements import correctly.